The workstation's storage inspect command parses its optional fourth argument, the numeric limit, using the machine's current culture. The command should read that number the same way on every machine. Its behaviour should not depend on how the operator's locale formats numbers.

In the default branch of the command switch, `storage.InspectAsync` receives `int.Parse(args[3])` when more than three arguments are given and 0 otherwise. A bare `int.Parse` uses the current culture. This is a console tool, so the meaning of a typed number should not depend on regional settings, and code analysis flags culture-sensitive parsing for the same reason. I will pass `CultureInfo.InvariantCulture` to that call. I am not switching to `TryParse` with a friendly error, because that would change how bad input behaves, and that is a separate decision.

The file needs `System.Globalization` in scope, which I still need to check. Nothing else in this branch changes. The "all" default for the third argument and the 0 default when the fourth is missing stay the same. A test should run the inspect command with a numeric fourth argument under a non-invariant current culture and confirm that the expected integer reaches `InspectAsync`.